The BankingForms views have drifted from the house style and are harder to read and maintain than they should be. The secret-credential view controller has bare 8-point spacing literals scattered through its layout code. It also has throwaway locals that are used only once, and a comment that points to a USB error handler under a name that does not match the real handler. Related views have similar naming slips. I want this tidied up so the code reads consistently, with no change to behaviour, layout, tab selection or the HHD challenge transmission.

Right now the controller's layout pass adds a literal 8 after the control tab view and after the credential view. It does this twice: once while it totals the height and once while it places each view from HMARGIN downward. The HHD challenge path builds a transmission block into a local and then passes that local to TransmitHHDUC. The tab-selection handler parses the toolbar item identifier into a TabView local and then assigns it to PreferedTab. A comment in the USB generate path refers to the error handler as "ChipTan USB_ReceiveError", which has a stray space and doesn't match ChipTanUSB_ReceiveError.

Nothing here is broken. The literals and one-shot locals are just noise, and the comment misleads anyone who searches for the handler. The other views in this area are getting the same treatment: m_-prefixed fields, Hungarian-style locals and a misspelled title-height constant. I'm keeping this file consistent with them rather than reworking its structure.

I replace each 8 with PADDING so that the height calculation and the origin placement visibly share one spacing value. I still need to check that PADDING is defined in this class as 8. If it isn't, the layout would shift. I inline the two single-use locals rather than renaming them, because neither name adds meaning. Inlining keeps the order of evaluation the same: CreateTransmissionBlock still runs before TransmitHHDUC receives the result. Enum.Parse stays inside the existing try with its empty catch. If an identifier does not parse, it still throws before PreferedTab is assigned, so an unknown identifier still leaves the preferred tab untouched. I am deliberately not touching that swallowing catch, the centring math for the tab view, or the button-disable logic. Those would be behaviour changes, and this is a readability pass. The comment fix is text only.

This should be covered by tests that pin the layout: the frame origins and total height with and without a control tab view should be unchanged. Selecting each toolbar tab should still set PreferedTab, and a bogus identifier should still be ignored without an exception. With a USB or Bluetooth HHD, the challenge should still be transmitted once when the credential loads.